When reading an invoice from a concept invoice fails partway, the transaction that was opened is never closed or rolled back. Partial changes and an open transaction are left behind. A failure should undo the work and still surface the error to the caller.

ReadFromConcept opens a transaction through DataCommandFactory.Instance.BeginTransaction and then does a long series of steps. It copies data, turnovers and RecofaRetainerRequestId from the concept invoice, and it builds CaseNumbers by constructing a Case for each id from GetAllCaseIds. CommitTransaction is called only at the very end. If any of those steps throws, for example a Case lookup failing, control leaves the method with the transaction still open and nothing rolled back. Later data commands on the same factory would then probably run inside that stale transaction.

I'll wrap everything after BeginTransaction in a try. The catch calls RollbackTransaction and rethrows with a bare throw, so the original exception and its stack trace reach the caller unchanged. I'm not using a finally, because commit must happen only on success. BeginTransaction stays outside the try, since rolling back a transaction that never started makes no sense. A test should force a throw partway through and check that rollback is called and the exception still propagates.